If the session-validation callback throws while the session handle is being refreshed, the handle is left marked as unlocked. A later Unlock then does not release the slot. The handle's locked state should come back even when validation fails, so one failed reconnect does not leave the session in a broken state.

Inside the lock on _coParentSyncObj, the getter clears _bLocked, calls _cpfValidateSession with the current _ihSession and _ciSessionIdx, stores the result, and then sets _bLocked back to true. The existing comment says plainly that an exception from the callback skips that last assignment. The handle then stays marked unlocked, and the later Unlock no longer frees the slot. The cause is simply that restoring the flag is not protected from the throw.

I'll wrap the callback call in try/finally so _bLocked = true always runs, and let the exception keep propagating. Catching and swallowing it would hide a failed reconnect. If the callback throws, _ihSession keeps its old value, because the assignment never completes. I'll update the comment to describe the new behaviour. A test should have the validator throw, check that the exception reaches the caller, and check that Unlock afterwards still releases the slot.